The URL-matching helpers use a one-letter static property, `B`, for the escaped site base path. Every pattern built from it reads as `"^" + B + ...`, which tells a reader nothing about what is being spliced in or that it is already regex-escaped. The property should get a descriptive name in the same French style as the rest of the codebase, so the patterns in `EstSite`, `EstAureo`, `LangueDe` and the others read clearly. Which paths match must not change. This is a readability cleanup, part of a broader pass renaming terse identifiers across the project.

Right now `B` is a private static getter that returns `Regex.Escape(Base)`. Each predicate in this class puts it right after `"^"` to anchor a pattern on the base path. That covers `EstSite`, `EstAureo`, `EstPageMixamo`, `EstPageProjets`, `EstPageConvertisseur` and `LangueDe`. The doc comment explains that it is escaped so the base matches literally. At each call site, though, the single letter hides this. It also makes `B` easy to mix up with `Base` itself, and mixing them up would put regex metacharacters from the base back into the patterns.

I'm renaming it to `BaseEchappee`, meaning "escaped base". The name states both what the value is and that the escaping has already happened, and it matches the French naming used elsewhere. The other cleanups going in alongside this one follow the same spirit: `T` becomes `Traductions`, `servi` becomes `montre`, `touts` becomes `tous`, and `fin`/`fin2` become `finLigne`/`finSection`. I'm keeping it as a computed property rather than caching the escaped string in a field. Caching would be a behaviour change, and I haven't checked whether `Base` can change at runtime. If it can, a cached value would go stale. A pure rename avoids that question entirely.

Every pattern string stays identical apart from the identifier, so matching is unchanged. The bare base and `/fr/x` still match in `EstSite`, `/frx` still does not, and `LangueDe` still returns null for the bare base. The property is private to this class, so the only references are the six patterns here. A rebuild will catch any I miss. Existing URL tests should pass untouched. If there are none, a small table of paths checked against each predicate would pin the behaviour: the bare base, each language, the language with a trailing path, a language glued to other text, and the aureo and app pages.